The network editor's commands do not agree on what to call the three editor views. In this file they are FlowChart, IntermediateCode and Unknown. Other command files use BDGD, PLC_Programm, ChartFB, RawNWLText or a qualified NWLObject.NWLDisplayMode. Users, menus and help topics only ever speak of FBD, LD and IL, so the code is hard to read against the behaviour it implements, and hard to check against it.

Every command should refer to the views as FBD, LD and IL. Enabling, visibility and box-placement behaviour in each view must not change.

In this file, BaseNetworkCommand caches the view in _displayMode, which starts as NWLDisplayMode.Unknown until Enabled runs with a focused editor. The derived commands branch on Mode in several places. The insert-network, label and jump commands enable on a focused network cell, or on any cell when Mode is IntermediateCode. The FBD box and empty-box commands take the navigation-connector side only when offline and Mode is FlowChart, and otherwise insert on the left. Their Enabled switches group Unknown with FlowChart. Several IsVisible overrides hide their entry when the front editor's View is IntermediateCode.

The behaviour is fine; the naming is the problem. The other command files reach the same concepts through BDGD, PLC_Programm, ChartFB, RawNWLText and NWLObject.NWLDisplayMode.*. A reader cannot easily tell that "FlowChart" here, "PLC_Programm" there and "LD" elsewhere all mean the ladder view. The trigger and negate comments say those commands appear "in every view except BDGD", which describes the IL view under a different name.

I am settling on FBD, LD and IL, the names the user sees and the help topic ids already use. The mapping is Unknown to FBD, FlowChart to LD, and IntermediateCode to IL. I rename in place rather than adding aliases or a translation layer. Keeping several names for one view is exactly what causes the confusion, and a straight rename keeps every condition structurally identical. The class comment on _displayMode and the comments on the position properties change with it, so they speak of FBD and LD.

The default value needs care. Today, before Enabled has run, Mode is Unknown, and the box switches treat it like the flowchart case. If I make the initial value FBD, those switches still group FBD with LD, so an uncached command behaves as before. One check reads `_cell is NWLNetworkCell && Mode != FlowChart`, which becomes `Mode != LD`. Both Unknown and the new FBD default satisfy it, and LD still fails it, so that branch behaves the same. The connector-side lookups test equality with LD only, so in FBD the box still goes left, as it did for Unknown. Whether an Unknown member remains in the enum at all probably depends on the enum's own definition, which I still need to look at before relying on FBD as the default.

The rename reaches beyond this file. The trigger, negate and the two LD contact commands drop the NWLObject. qualifier and compare against NWLDisplayMode.LD or IL. The other box commands swap ChartFB and PLC_Programm for FBD and LD, and RawNWLText for IL. The enum declaration itself, and every other consumer of its old names, need the same treatment, otherwise the build breaks. Anything that persists or serialises the view by numeric value needs a look, to confirm the ordinals still line up.

Tests should check, for each view, that behaviour matches today's. In IL, the insert-network, label and jump commands enable on any cell, the box commands enable only on an IL text line, the empty box never enables, and the relevant IsVisible overrides return false. In LD offline with a navigation connector focused, the box and empty box take that connector's side. In FBD, including the state before Enabled has run, box insertion goes left and the network-cell acceptance rules match LD.